In the image viewer's fit-to-width path, the 1:1 zoom value sits in a local called `a`, which says nothing about its purpose. It should get a descriptive name so the code is easier to read. Behaviour must not change.

Before setting `_page.Layout.FitMode` to `ImGearFitModes.Width`, the method reads the zoom info from `_page.GetZoomInfo(GetImageHandle())`. It writes the value 1 to both `info.Vertical.Value` and `info.Horizontal.Value`, clears the `Fixed` flags and calls `UpdateZoomFrom`. The comment explains the intent, but the variable is named `a`, so a reader has to go back to the comment to see that 1 means a neutral one-to-one zoom. I will rename it to `oneToOneZoom`. I am not turning it into a class-level constant, because it is used only here.

This is a pure rename. The value, the order of calls and the fit mode all stay the same, so there are no new edge cases. Other viewer code is getting the same kind of cleanup, such as `pc`, `ss`, `d1`/`d2` and `str` becoming descriptive names. A test, if there is one, should only confirm that fit-to-width still resets both zoom axes to 1 and unfixed before fitting.